Tests for the endless and race levels need a way to actually collect people the way a player does, by flying the chopper with the arrow keys. At the moment a scripted run can only hold keys for fixed times, and that cannot follow people who appear at changing spots. Tests should be able to ask for a given number of points within a time limit, with the chopper steered only through the arrow keys.

The Play harness drives the game through driver.frame() and Input.SetKey, and its scripted commands hold keys for fixed durations. That is fine for level 1, where the layout is fixed, but spawned rocks put people in varying places. I'll add a method on Play that loops frame by frame until the ChopperLevel's getCurrentPoints() reaches the target, the time runs out (seconds * 60 frames), or engine.currentChopper goes null. On each frame it picks the lowest Victim that canBeCollected(chopper) returns true for. It then presses the arrow toward it when the victim is higher, or when the chopper faces the wrong way, judged by comparing getCurrentState() with ChopperState.FLY_RIGHT. Otherwise it releases the key so the chopper drops. I could set chopper positions directly, but that would skip the input path the tests are meant to cover.

If no victim can be collected, the loop stops instead of spinning. Both arrows are released afterwards and one more frame runs, so no key stays held. This steering needs reachable people, so the scene builder places the endless level's people on the inner side of each rock and brings the race pads closer together. A test should then check that a level reaches the asked-for points within the limit.